Only the tanks scene tags the player car's turret after building it, so any other scene that builds a player car has an untagged turret. When a special vehicle is picked, the player cannot fire shells. Every player car should come ready to fire.

Today `PlayerCar` builds the vehicle and calls `Turret(car, true)`, but it never tags the result. The tanks scene makes up for this afterwards by finding the "TurretMount" child and tagging it "Turret". `PlayerHandler` finds the turret by that tag when a special vehicle is picked. Any other scene that calls `PlayerCar` therefore leaves it nothing to find. Copying that lookup into every scene would be fragile and depends on a child name. Instead I'll tag `turret.gameObject` inside `PlayerCar` itself, right where the `Turret_CS` is created. I then drop the tagging in the tanks scene, which no longer needs to keep the returned player object.

I still need to check that the `Turret_CS` object is the one `PlayerHandler` expects: either the same "TurretMount" object or one carrying whatever component it reads. The tag has to be set only in `PlayerCar` and not in the shared `Turret` helper. The helper probably also serves AI tanks, and tagging those would make the tag lookup ambiguous. A test should load a scene, look up "Turret" by tag and check that it returns exactly one object, the player car's turret.